On Mono, saving settings loses every value that is still at its default. Those settings are written out empty. After a restart, OCR mode, recognition language, save format, capture hotkey and the close-notify setting come back blank or broken instead of keeping their defaults. Settings that were never changed should survive a save and reload unchanged. The fix should be covered by a test.

When Settings.Save runs under Mono, a property that was never assigned and still holds its DefaultSettingValue gets serialized with an empty value. A fresh Settings instance then reads that empty string back instead of falling back to the default. So a plain save, such as toggling Status, quietly wipes OCRMode, ReconLanguage, SaveFormat, CaptureAreaHotkey and FormCloseNotify. Patching each property's getter to repair empties would be scattered and fragile. Instead I'll override Save in Settings to loop over Properties and assign each value to itself before calling base.Save. Reading the value materializes the default, and writing it back marks it as set, so Mono serializes the real value. Settings.Default is a synchronized wrapper around an instance, so the override should apply there too, though that needs a look.

The test should start clean. It deletes every user.config under LocalApplicationData, saves a new Settings with only Status changed, and then loads a second instance. It asserts OCRMode "0", ReconLanguage "en", SaveFormat Png, FormCloseNotify 3, and CaptureAreaHotkey equal to the default. While in this file I'll switch the trial test to the shared Ui.Open helper. That helper moves out of the OCR tests so every PictureForm gets MainForm as its owner, matching the app. Ui.WaitFor should also clear uiError before reporting it, so a failure does not leak into later tests.